The simulator view only reflects Wave2 valve states while a block preview is running. When a show already contains Wave2 blocks and no preview is active, scrubbing or playing shows nothing for them. The simulator should show those valves at the playhead too.

When a preview runs, `_wave2PreviewTimeline` holds a composed timeline, and `Wave2PreviewSeconds` probably holds the preview clock. Outside a preview there is nothing to sample, so the show's own Wave2 blocks never reach the simulator. I want one helper that returns one nullable state per valve, 50 in all. It uses the running preview timeline when there is one. Otherwise it composes the show's blocks with `Wave2Compositor.Compose`, passing `Wave2Editing.ResetCols(_show)` as the third argument. It returns null when there is neither, so callers can tell "no Wave2" apart from "all off". For time, it uses the preview seconds if set, or else the playhead column divided by 10, with column 0 when there is no playhead. That time is converted with `ToMicroseconds`, and then `StateAt` is sampled per valve.

Composing on each call is simple, but it may cost something if the simulator calls it every frame. Caching the result is possible but would need invalidation on edits, so I'm skipping it for now. The preview winning over the show's blocks is deliberate. Callers still need to be wired to this helper, and that probably lives in another partial of `MainWindow`. Tests should pin down three things: the preview taking priority, null when the show has no blocks, and the column-to-seconds mapping at the playhead.